When drawing is turned on, the drawing hand's controller still shows its normal model. Users get no visual sign that the hand holds a pen or an eraser. The drawing hand's controller should show the pen while drawing, show the eraser while erasing, and go back to normal when drawing is switched off.

At the moment, when `isDrawToolsDirty` is set, the update clears the flag and calls `SendPenStateMessage(IsDrawModeOn, IsEraserModeOn)`, and that is the only reaction. The controller model is never told about the mode. That dirty point is where draw or eraser state changes are already collected, so I'll add a small helper there. It asks `VRMeetingControllerModelManager.instance` to set `ControllerModel.Mode.DrawingPen` to on when drawing is on without the eraser, and `DrawingEraser` to on when both are on. The side is `currentActivedHand`, and anything other than `Hand.LEFT` counts as right.

Both modes get an explicit true or false on every call. That way, turning drawing off, or switching from pen to eraser, also clears the old model without extra bookkeeping. The manager can be missing, for example in a room without controllers, so I return early when it is null. One edge I need to check is the active hand changing while drawing is on: the model on the old hand may probably stay on until the next dirty update. A test should turn drawing on with the right hand and check that the pen mode is on and the eraser mode is off. It should then turn on the eraser and check that the two flip, and finally turn drawing off and check that both are cleared.